The layered blockers beside MyDestroyableBlock are missing: the grating over a chip, the block that conveyors don't carry, the directional block, the block that hits pass by, and the undead one. They need to be built like the destroyable block and use the same flying axe effect when a match takes a layer off. The axe must also show its sprite in flight instead of an empty renderer, so the effect can be seen.

Right now Build creates the MyAxeEffect prefab in a local variable, paints it, registers it, and passes it as "axeEffect" to MyDestroyableBlock. The new blockers (MyGratingBlock, NonMovingNormalBlock, MyDirectionalBlock) go in a separate partial method, BuildBlockers, and need the same axe. I could build a second axe there, but then there would be two prefabs doing one job. A static field on the partial Pieces class, set in Build, lets both places share one instance. The edge case is ordering: BuildBlockers reads the field, so it has to be called after Build assigns it, or it gets null. I need to check where the call is made.

The second problem is in Painted. For each SetSpriteColor without a SpriteRenderer it adds one but never sets a sprite, so the axe flies invisibly. I'll assign Resources.Load<Sprite>(prefab.name) to the new renderer. That loads the sprite named after the prefab, here "MyAxeEffect", which probably matches how sprites are named in Resources. If none exists the sprite stays null, which is no worse than today. The tests should check that a MyAxeEffect is on screen with its sColor shortly after a match beside the grating, that the layer is still there at that moment, and that both the axe and the layer are gone a few seconds later.